Some commands in the seismic module cannot be reached from its window. The run-analysis button and the start-analysis (envelope) button do nothing when pressed. Importing several records for scaling and choosing a target spectrum have no button in the command panel. Users need working controls for all of these so the module's workflow can be used end to end.

Today WireEvents hooks up paint handlers, layer selection and point-grid editing, but it never attaches Click handlers to runButton or StartAnalysisButton. Those buttons sit on the form and do nothing. The command panel builds a button for each handler through CommandButton, such as OnSelectClick, OnImportRecordClick and OnRunClick. Two operations are missing from that list. One is the multi-record import whose body runs as FormShownStateMachine. The other is SelectTargetSpectrum. I am adding a small StartFormShownImport method elsewhere that starts that state machine. Both of these take no arguments, so I wrap each in a lambda that ignores the sender and the event args, rather than giving each its own handler method.

I wire runButton to OnRunAnalysisClicked and StartAnalysisButton to OnEnvelopeClick. I keep the existing buttons and their order, and I place the two new commands after the record import. That order follows the user's flow. Other changes go with this one. The layer grid del gets AllowUserToAddRows turned off. The sample and velocity plumbing is updated. A UI refresh now runs after analysis completes. A test should open the seismic tab, press the profile import, and confirm that the slices and damping curves are built. It should also check that the newly wired buttons actually respond.